Restoring from a backup decrypts the chosen file before the database is dropped. We need assurance that picking a file that is not a real backup makes decryption fail loudly, so the restore stops and the existing database is never lost.

The restore path calls DecryptFile on DAL_create_BD with the selected file and an output .sql path, and only afterwards drops and recreates the database. The safety of that ordering rests entirely on DecryptFile throwing when the input is garbage. If it ever swallowed the error or wrote an empty or partial .sql and returned normally, the restore would carry on and destroy the current data. Nothing in the test suite currently pins that behaviour, so a later refactor could quietly break it.

I'll add a test that writes plain text ("not a backup") to a temp file and asserts that DecryptFile throws. I use ThrowsAny<Exception> rather than one specific exception type, because the guarantee that matters is that it fails, not how. The decryption error could probably surface as a cryptographic, format or IO exception. The finally block deletes both the temp file and any .sql it may have left behind.